After cutting every row of a table, pasting the clipboard back into the now-empty grid should restore all the cut rows with every paste mode. Today the grid has no current cell at that point, and the paste goes wrong instead of appending the rows.

In PastFromTelbetorPE5, actualRowIndex stays at -1 when dataGridView.CurrentCell is null. The comment already says that only the append path makes sense from that state. Even so, pastAsNewRow and pastOnEnd are still taken from the caller. A mode that overwrites or inserts at the current row then works against index -1. After the rows are written, the code reads dataGridView.CurrentRow.Index to move the selection, and CurrentRow is probably still null on an empty grid, so that read fails.

The fix is to force pastAsNewRow and pastOnEnd to true whenever there is no current cell. I prefer this to guarding each branch against -1, because it sends the empty-table case down the one path the comment already calls valid. At the end I return early if CurrentRow is still null and leave the appended rows unselected, rather than trying to pick a row myself. The test fills a table with 300 and 200, selects everything, cuts, then pastes with modes 1, 2 and 3. Each time the readings should come back as "300 200".